When a player resumes a saved single-player game that was not held on the server, the bet gets restored from a cached save object that may be stale or unset. The resumed game should use the bet from the saved data, so the wager matches the saved game.

On resume, the code computes resumeGameTimeLeft as the seconds since checkTime. It then copies UltimateController.Instance.noServerData.bet into the controller's bet. The controller also holds dataNoServerDataString, the serialized save. The noServerData object is probably not filled in yet at this point in the login flow, or it still holds an older game. Either way the bet read from it can be wrong. I'll parse the saved string with FSerializer.FromJson<NoServerSaveData> and take .bet from the result. That reads the value straight from the persisted source, so the resume path no longer depends on when the cached object gets populated.

The same assignment sits in the Facebook login path, so both places need the same change to keep them consistent. One edge case needs a look: if dataNoServerDataString were empty here, the parse would fail. I should check that this branch is only reached once a save exists. A test should save a game with a known bet, resume it through login, and assert that the controller's bet equals the saved bet.